The candle count field and its public getter are misspelled "Canldels", so the name reads wrong and is hard to find when searching for "Candles". Spell them correctly. Behaviour must not change: startup still requests 100 candles.

The class keeps a private int, CanldelsCount, set to 100. It passes this to m_oSymbol.RequestData after m_oSymbol.Load() at startup and exposes it read-only through GetCanldelsCount. The name is a typo. It also sits next to a doc comment that says "candles", so a search for "Candles" misses it. I'm fixing the spelling of both the field and the property to CandlesCount and GetCandlesCount. I'm not adding a second, correctly spelled alias and keeping the old one, because that would only keep the typo alive.

The getter is public, so any caller of GetCanldelsCount would stop compiling. I still need to search the project for uses and update them. The default of 100 and the RequestData call stay as they are. A test only needs to confirm that GetCandlesCount returns 100 and that startup still requests that many candles.